If I open a fault's detail page and leave it while its datapoints and freeze frames are still loading, the module is still subscribed to those datapoints once the reads finish. It keeps streaming live values for a page nobody is looking at. Leaving the page before loading completes should leave the module with no subscriptions. Opening and leaving normally should keep working as it does today.

OnViewWillAppear in ModuleFaultDetailViewModel is an async void. It awaits the datapoint and freeze-frame reads, and then on every appearance it attaches XvdsModule_DatapointReceived and calls SubscribeDatapoints. OnViewWillDisappear unsubscribes and detaches. When the view disappears during those awaits, the disappear handler runs first and has nothing to undo. The appear continuation then subscribes anyway, and nothing ever removes that subscription. I'll keep a `shown` flag that is set at the top of the appear handler and cleared in the disappear handler. The continuation returns without subscribing if the flag is false. I prefer this to cancelling the reads, because the loaded Datapoints are still wanted when the page is returned to. There is an edge case where the view is hidden and shown again while the first reads are pending. Then both continuations see `shown` as true, so the event handler would be attached twice. Detaching before attaching prevents that. I still need to check whether SubscribeDatapoints running twice is harmless.

The test blocks WI_GetVdsIdsFromUdiList until after d.Back(). It waits until the freeze frame category is requested and the view model has two datapoints with ReadingFreezeFrame false, so the continuation has really run. It then asserts that the module's SubscribedDatapoints is empty.